In the FTUE game-mode handlers, the local that holds the game mode carried by a mode-change event is called `previousMode`. The code treats it as the mode just entered, so the name misleads readers about what the event carries. It should be renamed to say what it holds, with no change in behaviour.

When the event index is 1, this handler casts `@event.@params[0]` to a GameMode. If that mode is a MetaGameMode, it hides the nav bar through MetagameHUD.hideNavBar. If it is a WorldMapGameMode, it casts it and passes the result of openFTUE to ErrorGameMode.onResult. Opening the FTUE on a world map only makes sense if that mode is the one now active. So the parameter is most likely the entered mode, and `previousMode` describes it wrongly. Someone could read the name, conclude the checks are backwards, and "fix" them.

I'll rename the local to `enteredMode` wherever it is used: the declaration, both type checks and the cast. The logic stays as it is. Another FTUE handler reads the same parameter into a `previousMode` local before calling update, so I'll rename it there too and keep the two consistent. No new test is needed. Existing FTUE flow tests should still pass unchanged.